Several statement and assignment forms still go wrong when compiling to PHP. `throw "msg";` is not accepted as a statement, so code that reports errors that way does not parse. Printing an object literal such as `{a: 1, b: "x"}` produces PHP with an unbalanced parenthesis. Assigning into a nested array element (`m[0][1] = 5`) is not emitted correctly. Some ill-typed assignments are accepted without complaint, such as assigning a string to an int, `+=` on a string, or `&&=` with a non-boolean. All of these should compile correctly or be rejected with a clear error, and the tests should cover them.

I start with the assignment type checker. It handles the shorthand ++/-- case first and rejects non-numeric operands with error 1500. After that comes an `else` branch that computes the right-hand type from `exprR._TypeOf(E)` and runs the 1501/1502/1503 checks. A closing brace sits just before that `else`, so the branch hangs off the wrong `if`. The right-hand checks therefore probably run only in a path that ordinary assignments never take, and `int x; x = "str";` goes through quietly. I need to move that brace to after the block of right-hand checks so the else pairs with the shorthand test. I want to keep the existing messages and not restructure the method, because the fix is just the nesting. I am a little wary that the string-concat case reports "Left hand of assignment should be a string" under code 1503, the same code as the type-mismatch message. The tests should assert the text exactly as emitted, so that any later renumbering is a deliberate choice.

The object-literal code writes its constructor call as the class name, the members separated by commas, and then "))". Only one parenthesis was opened, so `print_r(new app_NS_0_OBJECT(1,"x"))` gains a stray closing paren. It is easy to miss when the literal is nested in a larger expression. Writing a single ")" is the fix. The test should check the full text through the closing brace of `main`, so an extra character cannot hide.

For nested element assignment, ArrayReference does not implement PhpOf2, the interface the assignment emitter probably uses to ask an l-value how to write a store. Making ArrayReference implement it lets `m[0][1] = 5` go through the `_S_` helper, which the expected output `_S_($m[0],1,5)` relies on. That keeps nested array writes from working on a copy of the inner array. I still need to check that the single-level case `$ps[0]=...` keeps its plain form and that member updates on an element (`ps[0].x++`, `-= 2`) expand to `$ps[0]->x=$ps[0]->x+1` and `-2`.

`throw` is missing from the statement rule entirely. The grammar needs a throwz alternative keyed on token 83, returning a ThrowStatement. The block's lookahead set also has to include 83, or a throw inside a block ends the loop early. Its PHP output should be `throw new Exception("bad");`, and inside an if the existing wrapping gives `if($a<0) { throw new Exception("bad");}`.

On tests: I extend the statement test with a throw inside an if, and the expression test with a printed object literal. I also add a dedicated test for element and member assignments. A theory covers each wrong-typed assignment and asserts both the specific message and the "epic fail" banner, so a rejection that happens for the wrong reason still fails the test.